Several grant and debug calls in this service refresh the player profile after the grant, but if that refresh fails, the caller's callback never runs. One two-step login call likewise stays silent when either of its requests fails. To a caller, a failure then looks exactly like a request that is still pending, so loading indicators and flows can hang forever. Every one of these calls should always report back to its callback once, whether the refresh or an individual step succeeds or not. The doc comments that describe the old silent behaviour need to be brought in line.

Most of these methods share one shape. They send a grant such as gold, an item, an extension or gacha points. When it returns, they trigger a profile refresh with two handlers. The success handler calls the user's callback, and the failure handler is an empty `(Metadata meta) => { }`. So a failed refresh swallows the result completely. The doc comments on `RecieveGold`, `DebugReceiverItem`, `ReceiveExtension` and `ReceiveGachaPoint` even state this: if the refresh fails, the callback is not called. The two-step method that chains into `LastLoginAt` has the same gap in a different form. It only moves on when `metadata1.isSuccess`, and it only calls back when `metadata2.isSuccess`. Any failure along the way leaves the caller waiting.

The most direct fix is to fill in each empty failure handler so it calls the callback with the same arguments the success handler uses. For `RecieveGold`, the debug item grant and the `Metadata.CreateFromBackendResult(result), result.responseObject` variants, that means passing the grant's metadata and body. The docs already promise the caller gets the grant's result, not the refresh's, and I want the failure path to keep that contract. I considered passing the refresh's failure metadata instead. That would let callers tell that the refresh broke, but it would break the promise and give callers a different body shape depending on which step failed. With the grant's result they still check `metadata.isSuccess` as they do today.

The method around the `Metadata.CreateSuccess()` call is the exception. Its success path reports a synthetic success rather than the grant's metadata. If its failure handler reused that value, a failed refresh would look successful, so there I pass the refresh's `meta` through. The next method already calls back with `meta, json`, and I'll keep that pairing in its failure handler too. Which metadata that `meta` refers to still needs a look against the surrounding lambdas before I'm sure it reports what I expect. I should also confirm that the `t.OnError` branch in the first of these methods can't also fire for the same request, or the callback would run twice.

For the two-step login call, I'll drop the `metadata2.isSuccess` guard so the second reply always reaches the caller. I'll also add an else branch that passes `metadata1, content1` back when the first step fails. In that case the second request is never sent, since there is nothing meaningful to stamp. That method calls `callback` without a null check, as it did before. I'm leaving that as is rather than widening the change, but the grant methods keep their `callback != null` guards in the new handlers because the callback on `RecieveGold`, `ReceiveExtension` and `ReceiveGachaPoint` is optional.

The doc comments have to change alongside the code. The summaries on `RecieveGold`, `DebugReceiverItem`, `ReceiveExtension` and `ReceiveGachaPoint` should say that the callback runs whether or not the refresh succeeds. The inline comment in the login method about failures being indistinguishable from pending calls no longer holds and should go. One trade-off remains, and I should keep it visible in the docs. When the grant succeeds but the refresh fails, the caller sees success and the cached profile may be stale.

Tests should stub the refresh to fail and assert that each callback fires exactly once. For the grant methods, it should receive the grant's metadata and body. For the `CreateSuccess` method, it should receive the refresh's failure metadata. A passing refresh should still produce a single call. For the login method, the tests should cover three cases. A failing first step should call back with the first result and never invoke `LastLoginAt`. A failing second step should call back with the second result. Both steps succeeding should still report the second reply.